The video imaging series code no longer compiles against the current shared graphics and utility libraries. The texture wrap and filter enum names have changed, as has the read-only marking on property-grid entries, the track position lookup, and one serialization namespace. Other modules are being moved to the same API. Beyond getting the build working again, the loaded stills should finally show up in the 3D view as textured tiles beside the track near the current target. They should respect the existing skew, vertical centre, x offset and pixel size settings, so users can see the imagery in place.

The file currently uses an older vocabulary of the eGl wrapper. Texture wrap modes are referenced as eTextureWrapMode.GL_REPEAT, GL_CLAMP_TO_EDGE and GL_CLAMP, and filters as eTextureMinFilter.GL_LINEAR and GL_NEAREST. The updated library exposes these as Repeat, ClampToEdge, Clamp, Linear and Nearest. Other modules are moving the same way, with AttributeMask.EnableBit and CurrentBit, and ClippingModes.None. So this is a rename I follow, not a behaviour change. The version check stays as it is: ClampToEdge when glp.m_nGLVersion is at least 120, Clamp otherwise. The nearest filter for tiles and the linear filter with repeat for the texture map also keep their meaning.

Two grid entries in GetDynamicGrid are built with addIntReadOnly and addStringReadOnly, then chained with IsReadOnly(). That reads like a query rather than a setter, and it no longer exists in the form used here. I'll chain setReadOnly(true) instead. The "Images" count and "Camera name" entries should still come out read-only, and the "Frequency" line is left alone. The using for Alvetro.ESerializable goes. The serializer types this file needs come from Alvetro.Common.ESerializer, which stays imported. I still need to check that nothing else here depended on the dropped namespace.

getPositionAtDal forwards to _curvedTrackCached?.stz2xyz(dal, dol). The new signature takes a third argument. I'm not sure what that argument means beyond the call site. Passing 0 is probably the neutral value that keeps the old result, but I want to confirm this against the track class before relying on it. The null-conditional stays, so a missing track still yields null.

The feature part is a Draw3D routine for the stills. It finds the point along the cached curved track nearest the target via findNearestAlong(getTargetENZ_cm(null)). It returns early if there is no track, no nearest point, or no Textures list, so an empty session draws nothing. Otherwise it pushes the matrix, translates to that along-point, and enables 2D texturing. It then asks each texture whose state is 2 to draw itself. State 2 appears to mean loaded and ready; textures in other states are skipped rather than drawn blank. The settings pass through as the tile drawing expects: _skew and yCenter_pct divided by 100 since they are percentages, _offset, pixelsize_mm, and a trailing 0. Texturing is disabled and the matrix popped before returning, so state doesn't leak into other draws. The tile code already translates by kui minus c, which matches this outer translation to c. I'd rather put the anchor here than make each tile compute its own reference point.

The routine has no access modifier and so is private. I still need to check how it will be reached from the object's drawing path. Without a caller it compiles but shows nothing. I also need to check that the frame c is expressed in matches what the tile drawing expects relative to the camera target, as other modules subtract TargetENZ_cm.

For tests, the key point is that the build succeeds, and that wrap and filter choices map to the same GL modes as before, including the version 120 threshold. The grid entries should still be read-only, and getPositionAtDal should return the same positions as before. For drawing: nothing should happen without a target or track, and only state-2 textures should be drawn. The percentage settings should arrive scaled to fractions.